In the compact element tree, calls of aggregate functions inside a VB Aggregate query (Sum, Count and the like) cannot be told apart from ordinary method calls. They should keep their own element type through cloning and when the compact tree is stored and read back.

Today these calls are probably held as a plain LiteMethodCallExpression, so anything asking for ElementType gets the ordinary method-call kind. The compact stream writes a kind for each element. That kind is resolved by convention: kind X maps to the class LiteX in this namespace. Without a class of the matching name, an aggregate call cannot be written or read back under its own kind. I could put a flag on LiteMethodCallExpression instead. But that breaks the name-to-class convention, and ElementType would have to branch on it. A small subclass fits the existing pattern, like the aggregate element reference class in another file.

The subclass reports LanguageElementType.AggregateMethodCallExpression and keeps the qualifier constructor. It also needs a parameterless constructor, because the registry creates instances through Activator. Clone must be overridden to build the subclass. Otherwise cloning falls back to the base class and the kind is lost. I still need to confirm that LiteElementType has an AggregateMethodCallExpression member, and that the code building compact elements from full ones creates this class. A test should pin down that ElementType survives both Clone and a write/read round trip.